The serial read loop in the CommLog logger is harder to read than it needs to be. The local variable has a misspelled name, and the loop sits inside an extra, pointless block. Please tidy this up so the code is easier to maintain. The logging behavior must stay exactly the same.

The loop runs only when serialPort.BytesToRead is greater than zero. It pulls everything available with ReadExisting into a local called inCommingData and walks it one character at a time. Each character is appended to stringBuilder. When the character is '\n', the accumulated line is logged as "Received: " plus the buffer, and the builder is cleared. The foreach sits inside a bare brace block that scopes nothing, so the whole body is indented one level deeper than it should be. On top of that, the variable name is misspelled.

I'll rename the local to incomingData and drop the stray block, so the foreach sits directly under the ReadExisting call. I'll keep the if/else exactly as it is, even though both branches append, so the behavior stays identical. Partial lines carried in stringBuilder across reads still accumulate the same way. Nothing else refers to this local, so no other changes are needed. A test would feed data split across reads and check that only complete newline-terminated lines are logged, both before and after the change.